Several admin and member pages still call the shared helpers by their old names: reading a session value, showing a prompt and redirecting, going back in history with an error, and the OutFeiFa input check that still sits on AldaRaSafe. These helpers now go by other names, so every caller must switch: FunGetSesVal, FunTsxx, FunHistoryBack, and OutFeiFa on websafe. Until they do, the callers disagree with the helper library and probably do not build. Pages must behave exactly as before: same messages, same redirect targets, same session keys.

Both contribution handlers in this file, BeltedorDnContribution and BeltedorSjContribution, lean on a small set of shared helpers. Each reads the member's session value through AldaRaFun.AldaRaGetSesVal(AllVar.SesMem) at the top. Each checks the CallalorWgZt request value with AldaRaSafe.OutFeiFa. After delete and batch operations it reports with AldaRaFun.AldaRaPromptBox, passing a message and a return URL. When a target record is missing it falls back with AldaRaFun.AldaRaErrorToBack(SvrAllCw.Error_Jlbcz). The other files that change alongside this one use the same helpers in the same way: FentaToDonation, the shopping-car and orders pages, and the admin member page.

The need is purely one of naming. The helpers are being consolidated under the names FunGetSesVal, FunTsxx and FunHistoryBack on AldaRaFun, and OutFeiFa now lives on websafe. Callers that keep the old names no longer line up with the library. I want each call to reach the same behaviour under its new name, with the arguments passed through unchanged. That covers the Tsxx_Czcg message, the literal "操作成功！" and "操作错误！--013"/"--014" strings, the session-derived URL, and Callalor20.

I could leave forwarding shims with the old names in the helper class. That would spare the callers for now, but the codebase would keep two vocabularies for the same operations. Since the set of call sites is finite and mechanical, I would rather rename them everywhere in one pass. The other files already follow that route, with the same one-for-one substitution, so this file should match.

The edge cases sit in control flow, not in the text. FunHistoryBack is called inside the donfordoallchoice branch, and the loop that follows runs right after it. The old AldaRaErrorToBack probably ended the response, so the loop never ran for a missing record. I need to confirm FunHistoryBack stops execution the same way. Otherwise the update loop would run against a nonexistent CallalorId. The same applies to FunTsxx in the default branch of the inner switch. The outer "操作成功！" call comes right after that switch. If the error prompt does not end the response, both prompts would be emitted. I also need to check that websafe.OutFeiFa takes the same two parameters and reacts the same way to the empty second argument. In this file it is called with the short class name, while the orders page qualifies it as AldaRaSub.websafe. So I should confirm the existing using directives resolve websafe here.

Beyond this file, every other caller of the four old names has to move too. That includes the files changing with this one and any remaining pages; a project-wide search for AldaRaGetSesVal, AldaRaPromptBox, AldaRaErrorToBack and AldaRaSafe should come back empty. If the old members are removed from the library, the compiler will point to anything I miss. If they are kept, I have to rely on the search.

A test should first pin down that the project builds with no references to the old names. Beyond that, a few behavioural checks. A delete in the Dn handler should still redirect to ThisFileUrl with CallalorDlb and CallalorZlb appended. The Sj handler should still redirect to Callalor20. A batch move to a nonexistent target should return with Error_Jlbcz and leave the records untouched. An unknown batch action should show the "--013" or "--014" message, not a success prompt. The session value read at the top of each handler should match what was read before for the same logged-in member.